The powder book form (frmPulverbuch20) has no menu button that runs the book closing (Pulverbuchabschluss). Users need to start the closing from the form's toolbar, as they do other actions like the Excel import. They should get a clear German error message if it fails, not an unhandled crash.

The form already wires its ribbon buttons to routines through ItemClick handlers. An example is BarButtonItemExcelImport, which calls Schnittstellenimport inside a Try/Catch and shows a MessageBox whose text starts with "Fehler in frmPulverbuch20.…" and the exception message. The closing routine Pulverbuchabschluss exists, but nothing on the toolbar reaches it. I will add a BarButtonItemPulverbuchabschluss item, probably in the designer part, and give it a handler of the same shape. It only calls Pulverbuchabschluss. Any confirmation or validation stays inside that routine, not in the click handler. Matching the existing pattern keeps error reporting the same across the form, and a single shared handler would not fit the file's one-handler-per-button style.

The designer still needs a check that the button exists, has a caption, and sits on the right ribbon group. A test should click the item on an open form, confirm the closing runs, and confirm that a failure produces the "Fehler" message box rather than an exception.